Online games go stale or diverge from the server in two places. Opening a running online game from the menu shows the copy the client already holds, not what the server has now, so moves other players made since then are missing. Surrendering in an online game is applied only by the local rules: the server never learns of it and the other players are never told. Reopening a game should show the server's current state, and an online surrender should reach the server, which gives the seat to the computer and tells every other seat.

Right now `RequestSurrenderAction` always wraps `GameLogicController.Surrender` on the locally held game data, whether the game is local or online. The menu's open handler calls `ReloadGame(data.Data)` for any non-local entry. That rebuilds the scene from whatever `Data` the client cached, so a turn posted on the server since then is not there. The client tests mostly miss this. `RemoteTurn` appends the posted messages to `hosted.TurnSteps` and puts `hosted` back on the server. If that object is the one the client also holds, which seems likely, the client's copy gets updated too and the staleness never shows.

The fix is to stop trusting the cached copy. For an online entry the menu should call `MessageManager.Instance.RequestChangeGame(data.Data.Id)`, so the game is switched through the normal path that fetches from the server. I need to check that `RequestChangeGame` really fetches and does not just reuse `GameHolder`. For surrender I keep the local branch as it is when `IsLocal` is true. Otherwise I send it through the game hub: `IGameHub` gets a `Surrender(GuidSignal)` for the signed-in account, and the test hub forwards it to `Server.Surrender(Account, id)`. I don't want to also apply the surrender locally first. The server has to own the result: mark the seat `DroppedOut` and post a `NotifyAiTakeOverMessage` to the other seats. The client then reacts to that notice like every other seat, instead of keeping its own version that might disagree. The `RequestSurrenderAction` doc comment should say this. The server's `Surrender` still needs checking or writing so it does exactly that.

`RemoteTurn` has to stop changing the caller's object. It should read the server's copy of the game, append the messages to that copy, and put it back. That way the only way the client can learn of the remote turn is through the server.

The tests should pin these down. In the turn test, open a different hosted game, then reopen the first one, and assert the current player and the placed-tile count are unchanged before the remote turn. After the running-games list shows one entry, clicking its button should load that game by id and show `Me` to move with one tile placed. A new surrender test opens a hosted game, clicks surrender and confirms with the yes button. It then waits for game over and asserts two things: the server copy has `Me` marked `DroppedOut`, and polling for `Other` yields exactly one takeover message carrying the game id and `Me`.